Two spots in the block logic code carry casts that add nothing: the multi-domain check in the LanguageType setter path, and the read-only check for certain datablock types. They make the conditions harder to read and probably raise redundant-cast warnings. I want them tidied up with no change in behaviour.

When LanguageType is set in openness mode, the setter converts BRIVOBEX to BRIVOBEX_MULTIDOMAIN on a multi-domain PLC. To read PlcScope it first casts IECPLObject to ITargetInfoProvider. Later, for datablocks whose type is CDB, IDBNT_USER or the related types checked just before, the code casts ieCplObject to IBlockInternal. It then casts CurrentProtectionState to IIecplObjectProtection before reading IsUnlocked, and sets opennessReadOnly when that is false. The inner casts look redundant. IECPLObject probably already exposes PLC through its declared type, and CurrentProtectionState is probably already typed so that IsUnlocked is reachable. I still need to confirm both declarations before I drop the casts.

I am only removing these two casts. The cast to IBlockInternal stays, because CurrentProtectionState is reached through it. Because the member lookups resolve to the same members, the logic stays the same: the BRIVOBEX mapping and the opennessReadOnly decision are unchanged. If either property were declared with a wider type, the build would fail, so the compiler catches a wrong assumption. Existing tests for the multi-domain language mapping and for the openness read-only flag on those datablock types should still pass as they are.